Loading the IMC creator from Common.Imc.dll by name and registering it with SuiteProps is written out twice: once in NoahControl.StartImc for Noah's IMC link, and again inline in the view model for the local IMC case. The two copies can drift apart. One shared place should do the load and registration, and both paths should use it.

Today StartImc calls Assembly.Load("Common.Imc"), gets the type "Common.Imc.ImcCreator" with throwOnError true, instantiates it with Activator.CreateInstance, registers it through SuiteProps.Register<IImcCreator>, and then calls NoahHelper.CreateImcServerWrapper. The view model's App.IsLocalImc branch repeats the same load and registration, then keeps the creator so it can call CreateStandaloneImcServerWrapper and store the result in m_imcServer. The duplication exists only because the local path needs the creator instance back.

I'll split the load-and-register step into a public static method on NoahControl that returns the registered IImcCreator. StartImc calls it and ignores the result. The view model uses the result directly. This relies on SuiteProps.Register returning the registered instance as IImcCreator, which probably holds but still needs a check. A failed load still throws as before. A test should check that both paths register the same creator type, and that the local path stores the standalone server wrapper in m_imcServer.